The main window opens without a view model, so its tabs and status bar have nothing to bind to. The window should get the app's shared main view model itself, give the status bar that same instance, and release it when the window closes.

Today MainWindow only calls InitializeComponent, so DataContext stays empty unless something outside sets it. The app now builds one service container before any window exists, with MainViewModel registered as a singleton. A headless test constructs MainWindow directly, reads DataContext as a MainViewModel, and flips through the tabs while watching for binding errors, so the window must find its own view model. I take it from App.Services in the constructor rather than adding a constructor parameter, because that direct construction calls the parameterless one. I set StatusBarView.DataContext to the same object explicitly, so the status bar and the window show one shared state.

On close I dispose the view model before base.OnClosed. The app is meant to keep running in the tray after the window closes, so I still need to check that disposing a container singleton there does no harm. The container is also disposed on exit, so MainViewModel.Dispose probably has to tolerate being called twice.